In HeroSystem, the code that handles summon awards uses placeholder local names such as list2 and current2. A reader cannot tell from these names what each variable holds, whether that is the hero types collected from the awards or the currency being granted. This makes the reward-granting loop harder to review. The wanted result is local names that describe their contents, with exactly the same behaviour: the same callback arguments and the same currency grants in the same order.

The method walks the list of SummonAward entries. Non-hero awards are summed per ECurrencyType into a dictionary. Hero awards add their mHeroType to a second list and also fill UsePortalDic with the palace level and portal type. After that, mActionSummonAward is called once with the award list and the hero-type list and then cleared. Last, the method loops over the dictionary keys: Heart is granted through AddHeart and every other currency through AddResources with the summed amount. The second list and the loop variable of that final loop have meaningless names (list2, current2), which hides their purpose. So I'm renaming them to heroTypes and currencyType.

Both names are local to this method, so the rename touches only their declarations and uses here. I need to check that no other local in the method already uses those names, because C# rejects a duplicate in an overlapping scope. I'm leaving list, dictionary and current alone so the edit stays small. I'm also keeping the "unknow" string and the AddHeart/AddResources arguments exactly as they are, since changing them would be a behaviour change and not a rename. The same kind of cleanup is happening in other classes in parallel. No new test is strictly needed, but a summon-award test should confirm that the callback gets the hero types in award order and that each currency is granted once with its summed amount.